In the print window, if I print the log (choosing OK in the printer dialog) and then ask for a preview of the same layout, no preview appears. The preview goes straight to the printer and produces a second job. A preview must only show the pages on screen, however many prints came before it, or users waste paper and fill the PDF folder with copies they never asked for. I also want this covered by an automated test, so the behaviour cannot come back unnoticed.

In frm_Print, Print shows the printer dialog and, on OK, calls prd_Log.Document.Print(). A preview later uses that same document. On OK, Mono's printer dialog leaves its own status print controller set on the document. Nothing ever sets it back, so the next preview runs through that controller and sends the pages to the printer. My fix is to put a fresh StandardPrintController on the document at the end of the print handler, after the Select. Every later operation then starts from the same state it had before any print. I could instead force a controller inside each preview path, but that spreads the fix around and leaves the document in a state Mono chose. Resetting it in the one place that causes the problem is narrower. I still need to check how the preview handler sets up its own controller, to be sure a standard one on the document is what it expects.

In the tests, the existing preview test wires the "print_PD" dialog handler inline and keeps the last-page number in a local X_Anteprima. I want the same preview step again, this time after a print, so I will move it into a helper, Anteprima. The helper installs the handler, ticks chb_Ante and clicks btn_Ante_P. X_Anteprima becomes a field so the helper can set it. Stampa currently runs X_Scelta before answering OK and clicking btn_Print, so it has no hook that runs after the print. I will add an optional X_Dopo action that runs right after the click. Passing Nothing keeps today's behaviour for every other caller, and the doc comment will mention the new hook.

In the helper I will call Refresh on the PrintPreviewControl before setting StartPage to 99. My guess is that the control may not have built its pages until it is painted. Without the refresh the clamp to the last page might not reflect the real page count. Reading StartPage + 1 afterwards then gives the number of pages shown.

The new test has to prove that the preview prints nothing. Stampa already waits for the PDF of the first print, but that cannot show that no second job was made. I will ask CUPS directly. "lpstat -W all -o PDF" lists jobs as PDF-N, so I take the highest N, or 0 when there are none. I read it before and after the run and expect it to grow by exactly one. X_Dopo runs inside the menu callback, before Stampa starts looking for the PDF, so a stray preview job would probably already be queued by the time I check. This assumes no other test prints at the same moment, which I should confirm for how the suite runs.

For the layout I will use rdb_Print01 with three QSOs and expect the preview to show 2 pages. The existing landscape test keeps its checks: a 3-page preview, a 3-page PDF, and separator lines on page 1. Only its preview wiring moves into the helper.

While in the PrintPage handlers, I will fix how the logo is loaded. Each page calls Image.FromFile twice on logoup.png and never disposes either image. With a print followed by a preview, those undisposed images pile up. I will load the logo once per page, draw it in both positions, and dispose it. I will keep the comment about the file having to exist, since it still applies, and update its note on how the image is loaded.